When two downloads of the same package are started at about the same time, both managers choose the same zip file name in the working folder. They then write over each other's file and over each other's unpacked output. Each download started in parallel should get its own zip file name, such as bolt.zip and bolt.zip(1), and its own extraction folder. That keeps concurrent downloads from corrupting each other.

Right now the constructor calls getUniqueFname, and that call holds uniqueFnameLock only for the name lookup. A name only counts as taken once a file with that name exists. Nothing is written until the download actually runs, so a second manager built before the first one runs sees the same free name. The lock already serializes the lookup, but it guards nothing useful. I'll widen the critical section in the constructor so that, while still under uniqueFnameLock, it picks the name and then creates an empty file with File.Create and closes it at once. The download later overwrites that file. I'll skip creating the file when the name is null or the status is already eError. If File.Create throws, I'll set fileName to null, so the existing eUnableToCreateOutFile path handles it. I'll also update the getUniqueFname doc comment to say this.

For the tests: two managers built back to back for bolt.zip should get "bolt.zip" and "bolt.zip(1)". When run, they should extract into bo_part(2) and bo_part(3). One existing test deletes its folder after building a manager. That folder now contains the zip file the manager made, so the test needs a recursive Directory.Delete.